When the history is reloaded from disk while another thread is reading it, the reader can see an empty or partly filled list, or fail outright because the list changes under it. This happens both during initialisation and during a normal reload of the notes and recordings files. It affects the history and the trash alike. Readers such as GetHistory should always see a complete list: the old contents or the newly loaded ones, never a cleared or half-read state. Otherwise the UI can briefly show a wrong or empty history, or the reading thread can throw.

Right now LoadPorpertyFromJson calls Clear on mHistoryList and mTrashList. It then has HistoryNotes.Instance.ReadToList fill those same list objects from the notes file and the recording file, under mFileMoveLock. After that it puts the ongoing meeting item back, either into its saved folder or at the top level. Init also clears mHistoryList in place. A reader on another thread holds a reference to the very object being cleared and refilled. It can see zero items, some of the items, or hit an exception from enumerating a list while it is being modified. mFileMoveLock only keeps the file reads apart from writes and moves. It does nothing for readers.

I could put every reader behind a lock. That would touch every accessor and risk holding the lock during UI work. I'd rather build the result off to the side. I read both files into local historyList and trashList. I look up the folder for the ongoing item with FindFolderByID on the local list and attach the item there. Only when everything is complete do I assign the two fields. The reference swap is a single assignment, so a reader sees the old complete list or the new complete one. In Init I assign a fresh empty list instead of clearing, so whoever still holds the old one keeps their contents.

Some edge cases remain. The ongoing item has to be restored before the swap, or readers could briefly see the list without it. The history and trash fields are assigned one after the other, so a reader could probably see new history paired with old trash for a moment. That seems acceptable. The load-count log still reads mHistoryList after the assignment, which is fine. I still need to check that no other code caches a reference to the list object and expects it to be updated in place. Publishing the fields probably also wants a volatile or memory-barrier look.

The test should create a set number of folders, say 200. It should reload repeatedly on a background task while the main thread keeps sampling GetHistory().Count. The assertion is that every observed count is either 0 or the full 200, never something in between, and that no exception escapes.